The periodic real-name re-check in SDKBase no longer lines up with the shared helpers it calls. CommonUtil.SendError has no isForceClose parameter, and HttpLogic.GetToken probably now expects an argument. This background check must build again and keep behaving as before. On token failure it shows a closing error, logs out and retries.

The task inside Task.Run awaits HttpLogic.GetToken() and casts the result to LoginData. If isSuccess is false, it sends an AddictionError through CommonUtil.SendError, logs out through EVLELIX and resets curTime. Otherwise it counts retries, and once curTime exceeds maxReGetTime it sends a second closing error. Both SendError calls pass isForceClose: true. SendError's parameter is named isClose, so those named arguments do not resolve. GetToken's signature probably changed elsewhere to take a string, so the empty call needs a value too.

I'll rename the named argument to isClose: true in both calls, which keeps the close-on-error intent. I'll pass an empty string to GetToken, which probably keeps the default behaviour, though I still need to check what that parameter means. SendError is also gaining an isTrace flag that defaults to false. I'll leave it off so these messages aren't also sent through SDKError. A test should cover a failed token fetch and check that the closing error, the logout and the curTime reset all happen. It should also drive curTime past maxReGetTime and check the repeated-failure message is sent with isClose true.